When a workflow step fails, the workflow rollback currently wipes out state that earlier steps already committed. The completed state, the last visited state and the link-id mapping all revert, so a failure in one step erases progress the engine has legitimately recorded. The wanted behaviour is that rollback logs the error and keeps whatever was committed before the failure. It should still report a clear error when the workflow transaction does not exist.

The data-access test today expects `RollbackWorkFlowTransaction` to undo everything recorded for the transaction. After the call it asserts that `cfCompleteState` for WFD_APPROVAL is false, that `cfGetLastVisitedState` falls back to WFD_PROPOSAL, and that the link-id table is empty. That is wrong, because the engine has already rolled back the failed step's own database transaction by the time this method runs. Reverting further throws away work from earlier steps that did commit. So rollback should only log the error and leave committed rows alone. The completed WFD_APPROVAL state, the last visited state of WFD_APPROVAL and the "A"&ID link mapping should all survive. Unwinding previous states inside the rollback method is the tempting option, but it double-undoes work and is what the current test pins. That is why the method body, and probably its compensation logic, needs a look.

The test should still check that an unknown transaction returns False with "Workflow transaction W0 not found". The service-level test needs matching changes. It should first make a successful move. Then it should force the link-mapping step to fail using an over-long OTHER_STATE_INFO value together with UPDATE_LINK_ID. It should assert that the completed states, the visited states, the last visited state and the single link id remain. That test needs `MoveWith` to accept several key/value pairs, and the error-log check must still return the logged text.